When an import file has a deduction-code cell or a person-code/heir-row cell that is empty or not a number, the import crashes with an unhandled format error instead of validating. Malformed rows should not stop the import there. The existing checks should keep working: an unknown deduction code still gets its "not defined" message, and person/heir pairs with no match are still collected and reported after every row has passed the value checks.

Inside the row loop, the current code calls int.Parse on dr[5] to look up the deduction code in kCodes. It calls it again to build the "کد کسر ... در سیستم تعریف نشده است" message, and calls long.Parse on the same cell to add it to ccCodes. For the person/heir match it calls long.Parse on dr[0] and dr[1] inside the personCodes2.FindIndex predicate. Any blank or non-numeric cell throws a FormatException out of the loop. The progress form and DB connection are then left as they are, and the user sees a crash rather than a validation message.

I'll parse each cell once with TryParse and reuse the result. When dr[5] parses, the kCodes lookup and the "not defined" branch behave as before, and the message shows the parsed value instead of re-parsing. When it doesn't parse, I set index to 0 so the unknown-code branch is skipped, and I leave that value out of ccCodes so whatever later reads ccCodes never sees a bogus zero. For the person check, I only run the FindIndex when both dr[0] and dr[1] parse. Otherwise the row isn't added to rStr, because a non-numeric code can't match a pair anyway. The vPer parsing further down already sits in a try. Whether the later value checks actually reject a row with a bad dr[5] or dr[0]/dr[1] still needs a look, because this change alone only stops the crash.

Tests should cover these cases. A row with letters or a blank in column 5 must not throw and must not add to ccCodes. A numeric code missing from kCodes must still show the message with that number and return false. Rows with non-numeric person or heir cells must be left out of rStr, while numeric unmatched pairs are still listed.